The UI tests each carry their own copy of the same boilerplate: start an STA thread, run the form, poll with a timer until some condition holds or a deadline passes, then close the form and rethrow any captured exception. The copies should collapse into one shared way of showing a form and waiting on a condition. That keeps the tests short and consistent, and makes a wait that never succeeds report what it was waiting for.

Today `ShowUntilFilled` builds an STA thread and creates the form inside it. It runs `Application.Run` with a 100 ms `System.Windows.Forms.Timer` that reads rows from the named control, and closes the form once rows appear or a 20‑second deadline passes. Afterwards it asserts that no exception was captured. On timeout it just returns empty rows, so the caller fails later with a vague assertion. The `Main` site-selection test repeats the same thread, timer and deadline code almost line for line.

I'll move both onto the shared `FormRunner` helpers, pulled in with `using static`. `RunWindow` takes the form and an action, and `PumpUntil` takes a condition plus a short description such as "rows shown". The condition assigns `rows` as a side effect, so the last read is still what the method returns. One difference needs a look: `createForm()` is now called by the caller rather than inside the UI thread. I need to check that `RunWindow` copes with a form constructed on another thread and disposes it. Tests should pin down that rows are returned once the grid fills. A wait that never succeeds should probably fail with the description, not hand back an empty array.